The duel presentation code no longer matches the client's renamed game vocabulary. Damage types, prompt kinds and card triggers now use the Badlands terms (battle damage, hand triggers, and new names for the range of choosing prompts), so the presenter needs updating. It should work again: battle hits get their strike cue, choosing prompts are recognised, and cards used from the hand take the hold-and-swap path.

The presenter still refers to the old member names: DamageType.Combat when it picks out the striking source from DamageMarked and PlayerHpChanged events, the PromptSort range ChooseCards to ChooseOption in the "is the player choosing" check, and Trigger.AcceptCoinFlip when it spots a pending effect pushed for a card used from the hand. The wire enums have been renamed, and Narration's trigger table now maps Entrance, Passive, Battle, Active, Curse, Haunt, Reveal, Hand, Wish and Trap. So these references need to move to DamageType.Battle, Trigger.Hand and the new PromptSort bounds, OptionalStep and BranchChoice. The logic around them stays as it is.

The choosing check is the fragile part. It compares enum values and depends on declaration order, so I still need to look at the new PromptSort declaration. OptionalStep must be the first choosing value and BranchChoice the last, with nothing that isn't a choice placed between them. A per-value switch would be sturdier, but I'm keeping the existing range approach and only changing its bounds. The comments above the range check and the hand path still use the old names, so they should be brought in line too. Tests should check four things. A battle DamageMarked sets the struck source and non-battle damage does not. Every prompt between the two bounds counts as choosing and the ones outside do not. A PendingEffect pushed with Trigger.Hand is added to drawn and not glimpsed.